On the roster screen the header cells are too small to read. An employee's name in the employee header gets clipped, the date caption doesn't fit its day header, and a shift such as "09:00 - 18:00" is cut off. Stylists should be able to read names, dates and shift times in full.

The designer code for the roster form gives `rosterView` a `DayHeaderHeight` of 15 and a `DayHeaderWidth` of 35. It gives `EmployeeHeaderHeight` 30 and `EmployeeHeaderWidth` 45. These are pixel sizes, and at the control's font they cannot hold an ordinary first name like "Annabel", a full day caption, or a shift range. The employee header also stacks a picture box above the caption panel, and 30 pixels leaves no real room for both. I could make the headers measure their text at runtime. That is a bigger rework of the roster control, though. Raising the designer values to 25/100 for day headers and 100/110 for employee headers is enough, and the layout stays predictable. The roster view is docked to fill, so the extra space just shows up as a larger scrollable grid.

A test should open the form with one active employee. It should then use `TextRenderer.MeasureText` to check that "Annabel" fits the employee caption panel and that the picture box's bottom sits at or above the caption's top. It should also check that the day caption fits its panel and that "09:00 - 18:00" fits a cell button. Whether the cell buttons get enough width from these sizes alone still needs a look.